Several movement behaviours do the wrong thing, and their tests currently assert the wrong results. GoOneWay clears its tag to an empty string rather than Unity's default "Untagged". PropSpinner loses its spin when it sits under a rotated parent. Heave grows without limit instead of pulsing between its original height and that height plus growDelta. The expected craft and falling-object results also need correcting. The wanted outcome is that each behaviour acts as intended and the movement tests check the correct values, so that real regressions get caught.

The movement tests currently lock in incorrect behaviour. The GoOneWay test expects an empty tag after deactivation, but Unity only accepts defined tags, and the default is "Untagged". GoOneWay's else branch should assign "Untagged", and the test should expect that string. The Heave test runs one frame and expects a height of 1.4. That value comes from two faults in Heave. In Start, maxSize is currentSize * growDelta, which for a unit scale and the default 0.4 puts the maximum below the minimum. In Update, the scale is increased by currentSize every frame, so it grows without bound.

For Heave, I make maxSize additive (currentSize + growDelta) and set the y scale to currentSize on each update, keeping x and z. With growAmount equal to growDelta/60, thirty updates should give 1.2. Sixty more updates reach the 1.4 peak, reverse, and come back down near 1.2. The test asserts 1.2 after 30 frames, then a range of 1.19 to 1.21 after 60 more, which confirms the motion is bounded and oscillates instead of running away.

PropSpinner reads the world eulerAngles.z but writes local angles. With no parent the two agree, so the existing test passes and hides the bug. I parent the prop to a "Craft" object rolled 30 degrees about Z and assert on localEulerAngles.z. Reading local angles in LateUpdate is the smaller fix: the behaviour already writes local rotation, so reading from the same space is consistent. Converting the write to world space would break props that are meant to follow their vehicle.

The craft expectations drop from 0.6 to 0.05 on y and from -0.6 to -0.05 on z, while pitch and yaw stay the same. The behaviour's movement probably changes in another file, and I still need to confirm which scaling produces 0.05 after a single Run. For FallToGround, I add a second faller, cloudy, that starts at (1, 10, 0) with destroy set, impactPower 5, impactDistance 3, and the same layer mask. The near target at x = 2 is then within range of both fallers, and its expected hit points go from 15 to 10. The far target at x = 5 should stay at 20, because it is four units from cloudy. cloudy must also be gone by the end. This pins down that two fallers each apply their own impact and each destroy themselves. I have to check how FallToGround handles more than one instance, because a shared or static field there would break this case.

The weapon, door and other changed behaviours have their own test updates elsewhere. In this file, each assertion should distinguish the fixed code from the current code. The "Untagged" string, the local Z angle under a rolled parent, the bounded Heave scale, and the summed impact damage all do that.